Clean up the naming across JalriVia. The code is full of misspellings ("lable", "chatTypeName", "stringMananger") and inconsistent field casing, such as the data point's "_Style" field next to lowercase fields like "_label". The names should read correctly and follow one convention, so the code is easier to search and maintain.

In the data point class every private field is lowercase with an underscore (_label, _val1, _bottom, _isNull) except _Style. It is read and written in three places: Bind, which takes the series style when none is set or when the style is already the series one; HasStyle, which checks the field directly so it does not trigger the lazy getter; and the Style property, which creates a Style on first get. I am renaming it to _style everywhere in the file. Nothing outside the class should touch a private field, and behaviour stays identical, including the HasStyle point that reading the getter would always create a style.

Other files change in the same pass: lable becomes label in the label format args and comments, chatTypeName becomes chartTypeName, and stringMananger becomes stringManager. The one public rename is the constant LablePadding, which becomes LabelPadding, so every use in the canvas layout code has to follow. Other callers across the project probably need a search too. There is no behaviour to test; a clean build is the check.